The obstacle spawner's Obs method keeps locals it never reads: the spawned obstacle and the last coin instance. It also casts each Instantiate result. This clutters the spawner, and the casts add a failure point for nothing. Spawning behaviour should stay exactly the same.

Obs picks a random prefab index from Obstacle and a height from Random.Range(7, 14). It instantiates the obstacle rotated 90 degrees on z, then may stack a column of coins above transform.position.y + 15. The result of each Instantiate is cast and stored in obstacle or coin_incstance, but neither is ever read. The Transform cast on the coin result worries me. If coin is a GameObject, that cast would probably throw at runtime. The declared type of coin still needs a look. Simply calling Instantiate and dropping the result removes that risk and keeps positions, rotations, counts and randomness unchanged.

obs2 has the same pattern, so I'm cleaning it there too. The score script is getting the generic GetComponent<TextMesh>() in the same pass. A test should pin down that obstacles still spawn at heights 7 to 13 and that the coin columns still appear at the same places.